The doc comments on `ConnectionCatalog` describe reconciliation and the listed rows in terms of "this Mac". The code is not tied to macOS, so the wording misleads readers. The comments should use platform-neutral language that matches how the class actually behaves.

The class summary for `ConnectionCatalog` says the notch reconciles against what "this Mac" can actually read. The summary on `ListedIds` says it returns the rows "this Mac" can actually be reading: the base ids (Kiro and Devin only when included), discovered profiles right after their provider, then endpoint rows. Nothing in that description depends on macOS. `ListedIds` works from a `home` path and flags such as `includeKiro` and `includeDevin`. The wording is probably just inherited phrasing, and it implies a platform restriction that doesn't exist.

The fix is comment-only. I'll replace "this Mac" with "this machine" in both places and leave the rest of the sentences as they are. I'm not renaming anything or touching behaviour, so there is nothing for a test to pin down. Related comments elsewhere are getting the same treatment: the `PercentUsed` summary now describes its rounding directly instead of citing a Swift expression, and a hedged "appears to" in `NotchGeometry` becomes a plain statement. I should still search this file for any other "Mac" wording.